When copying a file to the Pocket PC, a failure on the device side goes unnoticed. If the target file cannot be created (for example, there is no storage card) or a write fails, the copy still reports success and "Copy Complete". Such failures should be reported as an error through the completion event, as connection failures already are, so the action is marked as not successful.

Right now copyFileToPDA calls CeCreateFile with CREATE_ALWAYS and never looks at the handle it gets back. It then opens the desktop file and loops over it in sCount-sized chunks, calling CeWriteFile each time and ignoring the result. When the target directory is missing, say a "Storage Card" folder that does not exist, the create returns an invalid handle. Every write then fails without a sound, progress still reaches the length, and the method signals completion with no error. The doc comment only talks about connection failures raising Complete with an error, so device-side failures fall through that gap.

I'll compare fileOut against INVALID_HANDLE_VALUE right after the create. If it is invalid, I'll call OnComplete with an exception that names PDAFileName and includes GetError(), then return false. Doing the check before the desktop FileStream is opened means nothing has been opened on the desktop side yet when I leave. I'll also check CeWriteFile's return value inside the loop and report it in the same way. That write path returns from inside the loop, so I still need to check that the existing cleanup (the finally block or handle closes) releases fileOut and the streams.

This is the same OnComplete-with-exception pattern that connection errors already use, so callers don't need a new mechanism. The action runner also has to turn a non-Success result into an error for its listeners. A test should remove the device's storage card directory, run the ToPPC profile, and assert that "Action did not complete successfully" appears and "Copy Complete" does not.